In the method that builds an INSERT script for filling a table, the StringBuilder setup line ends with a stray double semicolon, which forms an empty statement. It is harmless but it is noise, and it can trigger analyzer warnings. The line should read cleanly with a single terminator.

The method loads the selected columns of `table` into a `QData`. It then creates a `StringBuilder` with a header comment line and appends one `GetInsertQuery` line per `QRow`. The builder's declaration ends in `;;`. The second semicolon is an empty statement. It changes nothing at runtime, but it looks like a leftover edit, and style checkers may flag it, though the compiler's possible-mistaken-empty-statement warning does not apply to a semicolon after a declaration.

The fix is to drop the extra semicolon and leave the header text, the `AppendFormat` call and the loop as they are. I see no reason to restructure the builder, because behaviour is already correct here. Since this is purely syntactic, no new test is needed. Any existing test of the generated script should still match byte for byte, starting with the "-- Скрипт для заполнения таблицы" header. Other files in this change may carry similar cleanups, but I still need to check them separately.